The concordance search from the TM editor finds the right entry and reports one hit, but the hit's row does not come out properly: it should show the text before the word, the word itself and the text after it, in the form's three columns. The hit has to be readable, and a test should guard that it is.

Today AppendHLList in the edit box loops up to Math.Min(hls.Count, value.Length), so a null highlight array throws. The concordance fills the other side of a hit without a target filter, and that side probably passes null. The row's boxes then likely fail before they show any text. I will treat null as "no highlights" with value?.Length ?? 0. I prefer this to making every caller build an empty array, because null is a valid way to say there is nothing to add. The read-only rows also use the LabelBackground and ActiveBackground colours, and the appearance setup never sets them, so I will give them SystemColors.Control and SystemColors.Info.

The existing test checks only the hit count and the data binder's entry, and both were already right. I will extend it to find the "grid" control, take the single visible ConcordanceRowControl, and read the text of its ebPrefix, ebMiddle and ebSuffix boxes. It should expect "Always close every ", "window" and " first." in that order. The test keeps only boxes that are visible and wider than zero, so it proves the user can actually see the three parts, not just that the data exists.